Several getters and helpers in the domain entities assign a value to a throwaway local such as `result`, `xml` or `obj` and then return it on the next line. The extra variable adds noise and trips analyzer warnings. These should return the expression directly, with no change in behavior.

Right now the property that resolves the selected item from `CheckRequestType.Items` stores the `FirstOrDefault` match in `result` and returns it. The approval-levels property does the same with the filtered, rank-ordered list it builds from `CheckRequest.ApprovalLevels`. The `CheckRequest` entity follows the same pattern in `ToXML`, `LoadXML` and `LoadXMLFromFile`. None of these locals is inspected, logged or reused, so each is pure ceremony.

I'll inline each expression into its `return` and leave the surrounding null and count guards exactly as they are. The only thing that differs is the lack of a named variable to inspect in the debugger, and that is acceptable. The other entity files probably contain the same pattern, so I'll sweep them in the same pass. No new behavior needs a test. The existing tests for type lookup, approval ordering and XML round-tripping should pass unchanged.